Two problems in the AOP manager. First, if an aspect handler raises a new advice while the advices queued before startup are being replayed, that advice is never delivered, and the replay can fail outright. It should be delivered in order after the queued ones. Second, removing a deferred aspect's queued advices with a predicate ignores the predicate: it discards every queued advice and turns deferred mode off. Only matching advices should be dropped, and the aspect should stay deferred.

During bootstrap, the manager replays `_bootstrapAdvices` with a foreach, calling the private `advice()` and not `Advice`, because `_initialized` is still false. The catch is that a handler running inside that replay may call back in, for example through `AOP.ProcessAdvice`. With `_initialized` still false, that call probably lands in `Advice`, which appends to the same `_bootstrapAdvices`. Appending to a list mid-foreach throws, and even if it did not, the queue is emptied straight after the replay, so the new advice would be lost. Iterating over a snapshot would avoid the exception but still drop the new advice when the queue is cleared. Routing the nested call elsewhere would change `Advice`'s contract. So I'll walk the list by index and re-read `Count` on each pass, which picks up anything appended and replays it in order. The emptying after the loop stays. A handler that keeps re-raising unconditionally would never end, but that is the handler's problem. A test should have one aspect echo a second advice on "early" and check that another aspect receives "early" and then "echo".

`RemoveUnprocessedAdvices` accepts `removeCreterion` but always removes the aspect's whole storage entry. That drops everything and makes `IsDeferredMode` false. When a criterion is given, I'll call `RemoveAll` on the list that `GetUnprocessedAdvices` returns and keep the entry, so the aspect stays deferred. The null case keeps its current behaviour. The doc comment needs to describe both modes. A test should queue "1" and "2", remove "1" by predicate, assert the aspect is still deferred, queue "3", and expect "2" and "3" on release.